For one form of alias with an explicit AS keyword, the parser builds the alias clause with the AS token as the alias name. The alias reads as "AS" and not the actual identifier. The alias content should be the parsed name node, so consumers see the real alias.

In the action for case 1216, the alias clause node comes from nf.createNode with T_AliasClause and yyv[yysp - 1].yyTSourceToken, which is the AS token. The same token is then passed to setAsToken. The start and end tokens already come from the node at yysp - 0. So the span covers the alias name, but the alias content itself is the keyword. The comment even says the token is given both as content and as the AS token, which describes the bug. The fix is to pass yyv[yysp - 0].yyTParseTreeNode to createNode, so the name node becomes the content. The AS token stays set through setAsToken, and the start and end handling does not change.

I expect the factory to accept a parse-tree node for T_AliasClause, but I still need to check that this overload exists and treats the node as the alias name. I also want to look for sibling alias actions that might have the same slip. A test should parse a query with "expr AS name" in this production and assert three things: the alias name text is "name", the AS token is "AS", and the clause spans only the name node.